The internal base type for report tag values is called BsonException, but it is neither an exception nor anything to do with BSON. That name misleads anyone reading the report engine. It should get a name that fits what it is, across every subclass and use site. Report behaviour must stay exactly the same.

In this file the tag-parsing switch builds a plain tag value in several fallback branches with new BsonException(Field1.ToString(), Idx, -1) and passes it to l.TestNotEqual. Those are the two branches that set a ChainUrlParams data source, an else branch, and the default case. The type is only a base value carrying a tag string, a value type or index, and -1. Many tag classes derive from it, including PosterizePixel, DeleteRowValue, ConstantValue and the page-break values. I am renaming it to TFormatDictionaries, not leaving it alone or adding an alias, because a second name would keep the confusion alive.

The rename is purely mechanical, so every reference must move together or the build breaks. That covers base-class clauses, the as-cast in the evaluator, field and parameter types in BundleConfig and SetPadding, and the return type of TCellLookupValue.Create. A struct with the same name, holding dictTags and leafDict, is renamed too. How it coexists with the class of the same name still needs a look. The constructor arguments stay identical. A test should confirm that the project compiles and that existing report templates produce unchanged output, especially for the fallback tag paths in this switch.